The pond mini-game tests currently have to hand over an empty figure table (FingureMap, an art table that is not in the repository) before the farm scene can open. Missing art tables should not be a precondition. The pond should open and work without it, so the tests stay honest about what the game really needs.

Right now both pond tests, ThePondShowsTheCoresSettingsRefreshesARodAndShowsTheGuideOnce and ThePondRefusesAStartWithoutARodAndARefreshThePlayerCannotPay, call BattleTests.LoadTables with ("FingureMap", "name") before FarmScene. The comment says this stands in for the server's update handing the table over. HeroScreensTests does the same through its ModelTable helper, and the BattleTests setup stubs a whole list of engine tables: FingureMap, TGFormationMap, SkillEditor, the FX tables and others. All of that is a workaround. Model lookup probably fails when FingureMap is absent, and the helper's comment describes the intended behaviour with an empty table: every model is its own prefab.

I would rather make an absent table behave like an empty one in the game code than keep seeding stubs in every test. That lookup path still needs a look, to be sure nothing else reads those tables without a guard. Once it is settled, I can drop the LoadTables calls here along with the matching stubs in the other test classes. The pond tests should then open the farm scene, request getFishPondConfigInfo and handle CMD_FISH_POND_APPEAR with no figure table loaded at all.